The Bingo, Scratch and little-game tests check counter values by grepping the screen dump for individual digit lines such as "Number/4  sprite=UI_B_N1_6". These checks say nothing about the full number on screen. They can pass while a leading or trailing digit is wrong, and they break when the sprite naming changes. Each counter (table number, prize pool, win amount) should be compared as one whole number string, so a failure shows the real value.

Right now the Bingo test takes a screen dump of a counter subtree and runs Assert.Contains on a few digit positions. For the table number it checks TableID/1 and TableID/2, and for the pool it checks only position 3 of node 04. For the win it checks positions 4 and 5 of GetMoneyArt/Number. Any other digit could be wrong and the test would still pass. It also depends on the per-game sprite naming (UI_B_O_N_*, UI_B_N1_*, or bare digits in the little games). Slots2Steps.Digits already reads a counter as a whole string, so I want to use it here.

With Digits the checks become exact: "012" for the table ID, "0008000" for the pool, and "0000640" for the bingo win. The leading zeros matter, because the counters are fixed-width. The Scratch test waits for a counted-up win, so it needs a waiting version. SlotRun.WaitForDigits already polls Digits up to 61 times, with a 0.5 s game-time wait between tries. It belongs to SlotRun, though, so the other test classes can't reach it. I'll move the loop into a static Slots2Steps.WaitForDigits that takes a GameRun, and have SlotRun forward to it. That way there is one loop and not two copies.

The Buy_CountDown check stays a WaitFor on a single sprite, because it watches a running timer, not a settled value. I still need to check that Digits handles these counter paths (node 04 and the W05/W07 Number nodes). If it doesn't, the expected strings will fail. Those failures would show the actual value, which is the point of the change.